Reports printed from a saved layout never fill their QR code (KareBarkod) fields, so the codes come out empty. Designers also have no way to define QR code templates for a report from the report designer form. Printed reports should carry QR codes built from templates saved per report.

Right now the method loads the XtraReport from the stored layout stream and sets raporu.DataSource straight to provider.GenerateReportData(). Nothing between those two steps touches the rows, so the KareBarkod fields stay empty. QRCodeHelper already exposes IEnumerableTumKareBarkodAlanlariniDoldur, which takes a report name and an IEnumerable. I'll generate the data once into a local, pass it with provider.ReportName through that helper, and then assign the same object as the data source. Calling GenerateReportData twice would fill one set of rows and bind a different one, so the single local matters.

The cast to IEnumerable assumes the provider returns something enumerable. I still need to confirm that for every provider. Templates have to be saved under the same name, so the designer form gets a button that opens InitKareBarkodKayitForm with _reportProvider.ReportName and CreateEmptyReportData(). Because that data may not be a DataTable, the parameter becomes object. A test should check that the bound rows carry filled KareBarkod values for a report with a saved template.